In networkStatusThreadProc, the local variable holding the freshly polled network registration status is named as though it were the previous status, and the name is also misspelled. This misleads readers about the change-detection logic. Rename it so the name matches what it holds, with no change in behaviour.

The network status thread polls m_Modem.GetNetworkRegistrationStatus() on each loop pass while the modem is open. It stores the result in a local called prevRegistationStatus, compares it against m_NetworkStatus, raises NetworkStatusChangedEvent with it when they differ, and then writes it back into m_NetworkStatus. The "previous" value is really the field m_NetworkStatus. The local always holds the current reading, so its name suggests the opposite of what the comparison does. "Registation" is also misspelled. I'll call it registrationStatus.

This is a rename inside one method. The variable's type and starting value of REGISTRATION_UNKNOWN stay the same, and so does every use: the comparison, the event argument and the assignment. I'm not moving the "previous" role onto the local or dropping the field, because m_NetworkStatus is probably read elsewhere. No other code should need changes, since the variable is local. No new test is needed beyond confirming the build and that status-change events still fire only when the status actually changes.